The engine type is reached through a doubled name (GpsaEngine.GpsaEngine) because the class sits inside a namespace of the same name. It should live directly under BriroDor.GPSA, with every consumer, including the limit UI code, still building and behaving as before.

In LimitUiFunctionality, the m_engine field and the constructor's engine parameter use the bare name GpsaEngine and rely on whatever the file's using directives resolve it to. Code inside BriroDor.GPSA already writes GpsaEngine.GpsaEngine.Data.Settings. That suggests the class currently sits in a namespace also called GpsaEngine. Once the class moves up into BriroDor.GPSA, the bare name here probably no longer binds to the class. It could even collide with the public GpsaEngine property on the measurement class.

Adding or adjusting a using directive would be fragile for that reason. So I spell out BriroDor.GPSA.GpsaEngine at both sites here, matching the other consumers (LimitParamEvents, FmtFeature, RtsaEngine and the serializers).

Nothing else in this constructor changes, including registering itself under "LimitFunctionality". The check is a clean build. Passing an RtsaEngine, which derives from the engine, must still be accepted.